Several editor and startup behaviours are wrong. Saving a new program through the save dialog does not reliably write to the file the user picked. Current deceleration starts out as the global acceleration. When an ILOWCOST table file is missing, editor settings report failure. Labels record zero-based line numbers where the rest of the editor counts from one, so a label on line 2 is stored as 1. New names on user-variable lines never reach the user variables. The variable drop-downs always omit the last table entry. All of these should behave correctly.

Most of this module's trouble is small and independent, so I'm treating each fault on its own. In the save path, when a document has no file yet, `drGet_File(1, 5, strFileName)` shows the dialog, and on `DialogResult.Yes` the code saves to `strFileName`. The dialog routine records the chosen name on the active document, so `Doc_Win(iActiveDoc).Name` is the place that actually holds it. Whether `strFileName` also gets updated is probably not something to rely on. I'll save to `Doc_Win(iActiveDoc).Name`. The new Upload/Download handler in the main form already reads `Doc_Win(iActiveDoc).Name` for the active program, so this keeps the two paths consistent.

The motion defaults have a plain copy error. `CurrentDecel = GlobalAccel` should be `GlobalDecel`. Because `MOTION_VAR` is a structure, the assignment copies values, and that part stays as it is.

`bSet_EditorSettings` only returns True for ILOWCOST when a table file exists and its loader returns 0. If all three files are absent, the function reports False even though "no table" is an acceptable state. I'm adding an `Else` branch to each `FileExists` check so that a missing file sets the result to True, and I'm updating the summary to say so. I'm deliberately not changing how a present file that fails to load behaves. One result still being True from another file may mask that case, but that is how the OR-style accumulation already works, and I'm not trying to redesign it here.

The label-address work is the central piece. Both `TBLTYPE.PGM_LBL` and the "new label not found in any table" branch store `yrtf.GetLineFromCharIndex(yrtf.SelectionStart)`, which is zero-based. `UpdateProgUV` and `Highlight_Line` count from 1, so a stored label points one line too early. Adding 1 at both sites fixes the address at its source. That is better than adjusting every consumer, which would spread the off-by-one. In the same block, only `bGlobalEdited` feeds `AddPgmLbl`. When a line is locally edited, for example a "va" definition, the collected name and value are dropped. An `ElseIf VAR.UV_Name <> ""` branch that calls `AddUsrVar` covers that case while guarding against empty names. I still need to check that `AddUsrVar` tolerates duplicates or is only reached for new names.

The three routines that fill combo boxes from `IRWV` loop `For i = 1 To UBound(IRWV, 1) - 1`. Index 0 is evidently unused, and the upper bound stops one short, so the last variable never appears in `cboVar` or `tscboVar`. Looping to `UBound(IRWV, 1)` includes it. The filters on `IVF`, `RDWR` and `PI` are unchanged. I should confirm that the loaders don't leave an empty trailing slot, or an empty item could appear at the end.

For tests, the main-window job test should pin the label behaviour. After "PG 200" and "Lb Aa", `ProgUV(1).UV_Value` must be "2", and the label must show up in `tscboSelectProgram`. Beyond that, I'd like tests showing that a save through the dialog writes to the chosen path and that `CurrentDecel` equals `GlobalDecel` after reset. Further tests should check that `bSet_EditorSettings` returns True with no table files, that the last `IRWV` entry appears in the read and write lists, and that a "va" line adds its name to the user variables.